The issue form still checks dictionary value types and rule action types against older, scattered enum definitions, while other parts of the codebase are moving to one set of shared definitions in Pelbefen.Shared. The form should use those same shared definitions, so that prefilling status and priority from a rule action and parsing numbers from text dictionary values still work, with one source of truth for these codes.

Today IssueFormVM does two things with these codes. It treats a dictionary as text when DictionaryValueType equals the int cast of DictionariesExt.DataType.String, and only then tries to parse the value into NumericValue. It also applies ActionParameters when ActionType equals Pelbefen.Shared.ActionType.IssueSetStatus or IssueSetPriority. If ActionType is IssueSetStatus, it sets the IdValue of the IssueStatus system attribute from param.IssueStatusId, and priority works the same way. I will point these checks at the shared enums: DictionaryValueType.Text, and RuleActionTypeEnum.SetTicketStatus and SetTicketPriority. The seeders, the report model and the mobile profile models are being moved to shared enums in the same way, so this form should not be the one place still using the older types.

Everything here compares stored integers, so the main risk is a change in value. I still need to confirm that the integer behind DictionaryValueType.Text is the one stored for the dictionaries that used to count as String. I also need to confirm that SetTicketStatus and SetTicketPriority equal the ActionType codes already saved on existing rule actions. If any of these differ, the form would quietly stop prefilling status or priority, or stop parsing numbers, and nothing would fail to compile. Tests should cover three cases. A form with the status action code and parameters should get its IssueStatus IdValue set. The same should hold for priority. A dictionary of text type should still go through numeric parsing, while other types should not.